The unit parser and unit-name builder no longer build: they refer to enum members under names that the mode, parse-parameter and SI-prefix enums do not seem to declare. Related unit code elsewhere uses the same kind of stale names. I need these references brought in line with the enum members the project actually uses, with behaviour unchanged. Power strings still get translated to Labshop notation when that mode is on, reference parts still add the reference text, and a unit with no prefix still gets the table's no-prefix name.

The parser and unit-name code reads several enums. It tests `UnitFactory.Modes` against a flag to decide whether to run `UnitFactory.TranslatePowersToLabshopUnitString`. It casts each entry of a part's `Parameters` array to `ParseParameters` and compares it with a reference marker. It indexes `m_prefixTable` with the SI "no prefix" member. In this file these appear as `UnitModes.OutputLabshopPowerStrings`, `ParseParameters.ReferenceTypePosition` and `UnitSIPrefix.None`. They probably do not match what the enums declare, so the file does not compile. The neighbouring unit code shows the same drift, for example `UnitOptions.LabshopConvert` and `UnitFactoryModes.gAsAcceleration`.

The fix is to point each use at the right member, not to add aliases or change the enums. The other unit code is to test `UnitModes.ConstructLabshopUnits` around the same `TranslatePowersToLabshopUnitString` call. That settles which flag belongs here, in the constructor path that translates `m_textNoNumber` and `ReferenceTextNoNumber` and again where `unitString` is built. The reference marker becomes `ParseParameters.Reference` in three places: where the reference string is appended to the unit name, where a nested grouping is parsed into `m_reference`, and where " %Reference%" is appended to `TextNoNumber`. The no-prefix lookup becomes `UnitSIPrefix.none`, lowercase, which is the spelling the `SIPrefix` getter elsewhere is to start from. Adding old-name aliases to the enums would hide the drift, and flag enums with duplicate values are error-prone with bitwise tests.

The mapping has to stay one-to-one so the logic does not change. The mode tests are bitwise ANDs against zero or `UnitModes.None`. They work the same with any single-bit member, but the wrong bit would silently switch translation on or off. The `none` prefix must be the member that keys the table's empty-prefix entry. Otherwise `m_currentPart.Prefix` could throw or pick a real prefix name. Casing matters here: the flags enum keeps `UnitModes.None` with a capital N, while the prefix enum uses lowercase. I must not mix them up.

Other files need matching updates, so the whole unit area builds against one set of names. These include the `UnitText` setters (`ParseLabshopTranslation`, `ConstructLabshopUnits`), the implicit-prefix check in the scanner, the `g` acceleration mode, and a few `UnitType` and `UnitPrefixReduction` uses. Some of those choices, such as `Normalize` defaulting to `UnitPrefixReduction.Important` and the reference normalization using `UnitType.SIBasic`, need a check against their intent, since they may not be pure renames. The parameter group code that uses `ParameterDataType.Bool` and the `SIStandard` members is a separate fix but the same kind of mismatch.

Tests should pin down three things. With the Labshop construction mode set, a powered unit's text and reference text come out in Labshop notation, and without it they do not. A part that carries the reference parameter adds the reference text to the name and " %Reference%" to the number-less text. A unit parsed with no prefix gets the prefix table's no-prefix name as its `Prefix`.